Searching for similar tree relations returns wrong results, or fails, whenever the translated search conditions refer to the tree, the parent node or the child node rather than the relation itself. The query only looks at the tree relation table. It should read relations the same way GetTreeRelSimilarObjects does, so that conditions on any of those related tables are honoured. The result should still be a list of identifiers carrying each relation's Guid.

Right now the method creates a fresh DSTree.TreeRelationDataTable and passes it, with the translated DAL conditions, into a CDALRequest through DALFExec.ExecuteCmd. Its own comment admits the problem: the conditions can still point at columns of the session tables. The query is built against the relation table alone, so a condition on the tree, the parent node or the child node has nothing to join to. Such a filter probably errors out or is applied wrongly. I can't simply add joins to the request, and I don't want a second hand-built query. FTree._GetTreeRelations already reads relations joined with those tables, and GetTreeRelSimilarObjects uses it. I'll call it with -1 and the condition array, then build each CIdentifier from treeRel.Id.GuidId. That keeps the output as Guid-only identifiers, as before.

The returned DREnumerable has to be disposed, so I'll wrap the enumeration in a using block. The result.Check pattern stays, so on failure similarObjects is still not assigned here. I still need to check what -1 means to _GetTreeRelations. I'm treating it as "no limit", but that needs confirming. A test should search with a condition on a parent or child node column and assert that the matching relation Guids come back. A second test should check that conditions on the relation itself give the same result as before.